This date-interval form still refers to the old Galmelio-prefixed namespaces: its imports, its base form class and the service and data-structure types it uses when filling in the whole school year. The shared assemblies are being renamed to the Inovar prefix across the solution, and the report buttons that open this form move at the same time. This form needs to follow so the project compiles against the renamed libraries. The date-picking behaviour must not change: semester schools and period-based schools should still get the same start and end dates.

Today the form imports GalmelioServices.GLOBAL_ and GalmelioMais.Core.Extensions and inherits from GalmelioMais.Core.Web.FormBase. In btAllYear_Click it builds a GalmelioServices.DadosExtraTurmaService and casts it to GalmelioServices.IDadosExtraTurmaService. It then asks for GalmelioDal.DataStructRegular.ConfigTurmaAvaliacaoSemestres when the school uses semesters, and for ConfigTurmaAvaliacao otherwise. The other files being moved now import InovarServices, InovarMais.Core and InovarDal. Once the referenced assemblies carry only those names, every fully qualified Galmelio reference here stops resolving, so the form has to move with them.

This is a straight rename of the namespace prefix. Galmelio becomes Inovar in the two imports, the base class and the six qualified names in btAllYear_Click. I considered adding an import for InovarServices and InovarDal.DataStructRegular and shortening the names. I'm keeping them fully qualified, as they are now, so the edit stays mechanical and matches how the report files spell out their types. I'm leaving the semester logic alone: dropping 1900 start dates before taking the minimum, the known throw when every start is dropped, and the Inicio1P to Fim3P fallback. EnsinoBasico.Vars and SessionHelper are unqualified, so they presumably resolve through the imports or project-level imports. That still needs a check after the rename.

Other parts of the solution that still say Galmelio need a sweep. One report file keeps Imports Galmelio.WebSistema, and LandaRia appears both still in use and replaced by InovarAlunos elsewhere. I won't touch those here. The build is the main test. Beyond that, a check that "all year" still fills calendar1 and calendar2 for a semester class and a non-semester class would confirm the renamed types bind to the same stored configuration.